The coroutine classes that check a win line have generic, misleading names like IdleRoutine and IdleEnumerator, which say nothing about which line they evaluate. Give the checkline8 generator and enumerator names that identify them as the line 8 check, so the payout code is easier to navigate.

In checkline8, the generator class nested in the MonoBehaviour is called IdleRoutine and its enumerator IdleEnumerator. The enumerator holds the payout table for symbols 1..8 and evaluates the line, so "Idle" is plainly wrong. Sibling classes across the project share the same vague names (IdleRoutine, EmptyCoroutine, PlaceholderRoutine), which makes search results ambiguous. I'm renaming both classes so they carry the line number: CheckLine08Routine and CheckLine08Enumerator. Other checkers are getting the same treatment (CheckLine14, CheckLine16, and so on), and for this one I'm keeping the Routine/Enumerator suffix pair it already uses.

Because the classes are partial, every other part declaring IdleRoutine or IdleEnumerator for checkline8 has to be renamed too. That includes the constructors, the GetEnumerator that creates the enumerator, and any StartCoroutine call site. If one part is missed, the compiler sees a separate class instead of one split across files, so compiling the whole project is the real check. Behaviour and payout values stay unchanged.